When units are generated into DalviVik.xml, a unit name or the address typed in tb_IP that contains an ampersand, a less-than sign or a similar character is written into the file as-is. The result is not well-formed XML, so the file cannot be read back and the units are effectively lost. Generated files should always be readable XML, and every name, short name and address should read back exactly as it was entered. The settings save path needs the same guarantee.

The generator builds DalviVik.xml by concatenating strings and writing each line through a StreamWriter, so the element names and nesting are the file format itself. Most values are fixed literals or numbers: UcAktif is "true", DataMode is "db", and Uc1Label is an index formatted with "{0:00}". Three values, though, come from user text. UcAdi is the raw name, UcKisaAdi is derived from it, and IPAdresi1 is tb_IP.Text. A name such as "Unit A & <B>" therefore produces an element that no XML parser will accept. VeriSayisi comes from InnerText, which is probably a count; I still need to check that it really is numeric.

I don't want to switch the whole writer to XmlWriter. The line-by-line literal layout is intentional and is documented in the comment, and the settings save code uses the same pattern. The smallest consistent fix is to pass each user-derived value through System.Security.SecurityElement.Escape, which is what the settings writer is getting too. That call turns &, <, >, " and ' into entities, all of which are valid in element content. I will also update the comment so it says that names and the address are escaped.

Ordering matters for UcKisaAdi. The blanks are removed, the first Math.Min(5, length) characters are taken, the result is lowercased, and only then is it escaped. If I escaped first, the five-character cut could split an entity such as "&amp;" and corrupt the output again. Escaping after the cut also keeps the short name at most five real characters, so an empty name still gives an empty UcKisaAdi. A test should generate a unit with a name containing & and <, then parse the file with a real XML reader. It should assert that UcAdi, UcKisaAdi and IPAdresi1 read back as the original unescaped text and that the short name is the expected lowercased prefix.